The activity skill-exchange card shows the wrong wash count for the needed card. It takes the count of whichever of the player's cards in that activity comes last, not the most-washed copy of the required card. Players with several copies, or other cards, see a misleading progress figure. It should show the highest wash count among the player's copies of the needed card.

Right now the loop over m_userCardInfo checks only ActivityId against m_activityId, then sets maxCount whenever `!isWash || maxCount < washTime`. Since isWash is never set to true, that condition always holds, so maxCount ends up as the WashTime of the last matching entry. The CardId is never compared either, so a card of a different kind in the same activity can supply the count. The fix is to require that the entry's CardId equals data[0]["CardId"] and to set isWash once the first match is taken. After that, only a larger washTime replaces the current value. If no copy of the needed card exists, maxCount keeps whatever value it had before the loop.

The gathering of UserCardId values further down still runs for every card in the activity, whatever its CardId, and I leave it alone. A test should give the player a washed Iron Knight and then an unwashed one added last. The exchange label must still show the washed copy's count of 1, not 0.